The service contract spells out the full namespace for TemperatureInfo in its update and delete operations, while every other type uses a plain name. It should read consistently with the rest of the contract and with the classes that implement it, which makes it easier to scan and maintain.

The interface already imports IncuBird.Domain.Model, but not the Temperature sub-namespace. That is why UpdateTemperatureInfo and DeleteTemperatureInfo write IncuBird.Domain.Model.Temperature.TemperatureInfo in full. I add a using directive for that namespace and shorten both parameters to TemperatureInfo. I prefer this to a type alias because it matches how Feeding and Incubator are referenced. The one thing to check is whether another imported namespace also defines a type called TemperatureInfo. If one does, the short name becomes ambiguous and the build fails. That is a compile-time matter, so there is no runtime edge case.

The implementing service classes get the same short parameter names, so the signatures stay visibly aligned. Nothing changes in behaviour or in the wire contract, because the types are identical. A successful build is the real test, plus any existing tests of the update and delete operations still passing.